The per-user and per-station setup variables need stronger checks. A value saved for one logon id or station must not overwrite or leak into another id's value. Saving over an existing value should return the previous entry in key=value form. The settings tests cover only a single id each, so such mix-ups would go unnoticed.

Today the settings test saves "T:zu" once for the logon id lid and "T:zs" once for station 5, then reads each back. With only one id in play, it would still pass if SYS_Setup_zm_uzytownika_SAVE or SYS_Setup_zm_stanowisko_SAVE ignored the id, or stored one row per key. I want the test to show that values are kept apart by id. The service code behind these calls still needs a look to confirm how it keys the rows.

For users, I save Z2 under a second id, 72, and read it back as "T:zu=Z2". Then I save Z3 under lid and expect the save to return "T:zu=Z1". That one assertion pins two things: the id-72 write left lid's value alone, and SAVE hands back the old entry in the same key=value form that READ uses. For stations, I save X2 under station 6 and read it back as "T:zs=X2". The existing station 5 read runs first in the test, so the station 6 write doesn't interfere with it. I keep the new checks in the same test so they reuse its setup and the same U, G and "1" arguments.